The message types that the map service receives and sends have opaque names such as g7Ndwbegonsun, g7Ndwbegonsxq and g7Ndwbegonswy. So do the nested command enum and the factory method g7Ndwpvlykacv. Reading the split-editing flow means guessing what each message carries, and the code comments have to repeat those names. I want the messages whose purpose is clear to get descriptive names, used the same way everywhere they are declared, handled or sent. The split editor must behave exactly as it does now. This is a readability change only.

MapService declares itself a recipient of seven message types, and several of their names say nothing about what they are. The Receive overload for g7Ndwbegonsun drives the whole sector-split editor. It switches on a nested enum, g7Ndwschpnnrj, with the values BeginEdit, AddSplit, RemoveSplit, ClearSplits, Save, Load, Clear, Cancel and Confirm. It also sends two other messages: a list of split points (g7Ndwbegonsxq) and a sector generation mode (g7Ndwbegonswy). Both are built through a static method whose name is unclear. The Clear case even calls Receive on itself with a freshly built Confirm command. Anyone following that has to decode three type names and one method name.

The code already tells me what these messages are. The enum holds split-edit commands. The xq message is built from parameter.SplitPoints or from a list of SplitPoint. The wy message wraps a SectorGenerationMode. So I can name them SplitEditCommandMessage with a nested SplitEditCommandType, SplitPointListMessage and SectorGenerationModeMessage. The factory becomes Create. I also rename g7Ndwbegonsui to SyncTokenMessage and g7Ndwbegonsvs to BareSignalMessage in the recipient list. I am leaving the types whose role I am not sure of, such as g7Ndwbegonsuu, g7Ndwbegonsvi, g7Ndwbegonsvw and g7Ndwbegonsxb, under their current names. I would rather not give them misleading names.

I could add per-file using aliases instead, but that only hides the problem in one file. MessageService and the other partial declaration of MapService would still carry the opaque names. A real rename of the types makes every file say the same thing.

The other partial declaration of MapService repeats the full interface list. It has to be updated at the same time, or it will refer to types that no longer exist. MessageService also lists SyncTokenMessage, SplitPointListMessage and SectorGenerationModeMessage among its recipients. Its ChangeSectorGenerationModeAsync handler takes the mode message, so those signatures move too. The same pass renames other types there, for example FolderPathMessage for LoadCircuitLayoutAsync. Header comments in other service files that name message types should use the new names, and the comment in the Clear case that mentions the mode message needs the same fix. Messenger registration is probably done through IRecipient discovery, but I still need to check that no explicit per-type Register call elsewhere uses the old names.

Behaviour must not move, so I will keep every branch as it is. Clear still reads the mode before calling Confirm, because Confirm sets the mode to UserDefined. Clear still forwards the old mode only when it was not UserDefined. Load with a null parameter still starts an import. The second pass of Load still drops the in-progress edits and forwards the loaded split points. Confirm still orders splits by Cursor and numbers them from 1 on copies, then appends the start-finish points. The recursive self-call in Clear has to bind to the renamed Receive overload; with a single overload for that type, the compiler guarantees that. The redraw rule also stays: only AddSplit and RemoveSplit skip zoom-and-centre.

A test should send each command through the messenger and check that it still reaches MapService. It should check that Confirm with cursors 300, 120 and 450 yields sectors 1 (120), 2 (300) and 3 (450), followed by the start-finish points, in one SplitPointListMessage. It should check that Clear in a non-UserDefined mode sends exactly one SectorGenerationModeMessage carrying the prior mode. Finally, it should check that MessageService still receives both outgoing messages.